On the new-entry page, the shooting number picker does not show the individual stand numbers returned for the selected location. At best it shows one empty or comma-terminated entry. Users should be able to pick any single stand, or all of them together when there are several.

Right now the handler creates an empty `StringBuilder shootingnumbers` and never loops over `result`. So nothing from `nr_odst` reaches `_vm.ShootingNumbers`. When `ShootingNumberPicker.Items.Count > 1`, it adds `shootingnumbers.ToString()`, which is empty. It then calls `Remove` on `Last()` and throws the return value away. Strings are immutable, so that call does nothing, and for an empty builder `Remove(-1)` throws, which the catch swallows.

I'll loop over `result`, add each `nr_odst` to `_vm.ShootingNumbers` and append it plus "," to the builder. I'll then add the combined string with the trailing comma removed in a single expression, so the result is actually used. The `Count > 1` check then only works if the picker's items follow the view-model collection; that still needs a look. With a single stand, no combined entry should appear. The map entry page has the same gap and gets the same loop.

A test should check that two stands "1" and "2" give the entries "1", "2" and "1,2".